The booted-game tests all live in one "Game" collection. I want to split them into several collections named "Game ...", with the game booted only once per run for all of them. Each of those collections must still run after the tests that build their own small worlds, since those tests reset the engine. The Game collections must also run in a fixed, predictable order.

Today the GameLast orderer sorts collections by whether DisplayName equals "Game". Only that exact name is pushed to the end. Any new collection named something like "Game Camp" would be treated as an ordinary collection and mixed in with the small-world tests. Those tests call Engine.Reset, which could break a game that is already booted. Game is also becoming a shared, once-per-process boot held in static fields (s_Server, s_Frame, s_Clock), so the order between the Game collections matters too. Each one takes over the state the previous one left behind.

My plan is to match on DisplayName.StartsWith("Game") so every such collection sorts last. Then I order the Game collections by name using ordinal comparison, which is stable and does not depend on culture. All other collections get an empty key in that second sort. OrderBy is stable, so their existing order is kept. One edge case: any collection whose name merely starts with "Game" also moves to the end. Game's doc comment needs to point to this ordering. A check could be that two "Game ..." collections run after a small-world collection, in name order.